When a news action changes a leader, its name is checked against a hard-coded length limit. The leader codec keeps its own maximum name length, and nothing keeps the two in step. The editor could then accept a name the codec rejects, or reject one it would accept. The news action check should use the codec's limit. The news text control-character check should also be easier to read, with no change in behaviour.

In AwNewsActionRules, a ChangeLeader action fails when neither a source country nor a payload is given, or when the trimmed raw name is longer than 96, or when it has any control character. The 96 is a bare literal. The rule that matters is the one the leader codec enforces, so I will compare against ReferenceLeaderCodec.MaximumNameLength. Its value probably matches 96 today, but I still need to check that. Copying the number into a named constant here would only move the drift somewhere else. The trimmed-length comparison and the error message stay as they are.

In AwNewsCodec, the text check tests for any control character and then, with &&, for a control character other than newline, carriage return or tab. The second test implies the first, so I keep only the second. The result is the same: those three are still allowed and every other control character is still rejected. The fallback stays checked for length and blankness, but not for control characters. Tests should cover a leader name exactly at the codec limit (accepted) and one over it (rejected), plus news text containing tabs and newlines (accepted) and text with another control character (rejected).